The obstacle spawner scripts still depend on the Boo runtime library just to compare numbers. In `Erunner`, the chosen obstacle group `o` and the end-of-run flag `de` are declared as plain `object`, so every check for "is this group 3" or "has the run ended" goes through a Boo runtime helper. `ErunnerSS`, `Destroy` and `testscript` do the same when they read these values. The project should build and run without Boo.Lang, and these checks should be ordinary integer comparisons. Spawning, cleanup and game-over behaviour must stay exactly as they are.

In `Erunner`, `o` is an `object` field. `Update` assigns it from `UnityEngine.Random.Range(1, 11)`, logs it, and then runs ten separate checks through `RuntimeServices.EqualityOperator(o, 1)` up to `10`. Each match instantiates the matching `osetN` prefab at `obstacleposition`. The static `de` is also `object`. It is meant to be set to 1 from outside, and `Update` compares it the same way before destroying the groups and loading the game-over scene. The values are always small integers, yet they are boxed and compared through the Boo library. That is the only reason `using Boo.Lang.Runtime` is in this file.

The real need is the dependency itself. As long as these fields are `object`, the C# compiler gives no simple equality that matches `EqualityOperator`'s value semantics. Writing `o == 1` on an `object` would not compile, since C# has no `==` between `object` and `int`. So I am typing the fields as `int`, which is what the data already is. With that, `==` is correct and the `using` can go. One option is to keep `object` and call `Equals(1)` or `Convert.ToInt32`. That would avoid Boo, but it keeps the boxing and the wrong type. Another is to collapse the ten `if`s into an array lookup. That would be tidier, but it goes beyond removing the dependency, so I am leaving the structure alone.

The edge cases need care. `Random.Range(1, 11)` with int arguments returns an int from 1 to 10, so the assignment to an `int` field fits directly. `Debug.Log("O" + o)` still works with an int. The default value of `de` changes from null to 0. Before, comparing null to 1 through `EqualityOperator` gave false, and now 0 == 1 is also false, so a fresh run still does not end immediately. Making `o` a public `int` means Unity will now show and serialize it in the inspector. That is harmless, because `Update` overwrites it before any check reads it.

Other code has to change together with this. `ErunnerSS` has the same `o` and `de` pattern and gets the same treatment. `Destroy.LateUpdate` and `testscript.Update` read `Erunner.de` through the Boo helper and need a plain comparison. Several other scripts import `Boo.Lang.Runtime` without using it, and those imports should go as well. I still need to check every place that writes `Erunner.de` or `ErunnerSS.de`. If anything assigns a non-int there, it will now fail to compile rather than quietly box.

A test should confirm that each value from 1 to 10 instantiates only its own group. It should also confirm that `de` left at its default does not trigger cleanup, while setting it to 1 destroys the groups and, in `Destroy` and `testscript`, the owning object. The project should then build with no reference to Boo.Lang.